The game host builds its ValuableDirector on a bare world object and gives it curves for counts and value caps, but the per-size spawn chances keep their defaults. Valuable spawning therefore has no real size weighting. The host should set a sensible mix of tiny through very-tall valuables so levels are populated properly.

Today the host attaches ValuableDirector to the world object and sets it as the instance. It then uses reflection to set every public AnimationCurve field. Fields whose names start with "totalMaxValue" get a flat 50000, and every other curve gets 4. The chance fields, tinyChance through veryTallChance, are never assigned, so they probably sit at their type defaults. If they are zero, the director's weighted pick among size categories has nothing to choose from, and spawning probably fails or degenerates.

I'll keep a local reference to the component I just added and assign all seven chances in one tuple assignment. The weights are 5, 5, 4, 3, 2, 2, 1, so small items are common and very tall ones rare. A reflection sweep like the one for curves won't work here, because the weights differ per field. The curve loop stays as it is. A test should check that each chance field is nonzero after setup and that generating a level spawns valuables across several sizes.